Sale challan lines and the stock-ledger rows written when a challan is saved are not tied to any financial year. Once more than one year's data sits in the same database, challan details and the product movements from them cannot be told apart by year. Year-wise stock balances and reports then mix periods, and challan numbers that restart each year could collide. Every challan detail row and every product ledger row this form writes should carry the financial year the user is working in, the same way the other sale screens are being brought in line.

When a challan is saved, the form loops over the grid rows. For each row it builds a positional INSERT into tSaleChallanDetail with CompId, the sale type, the challan number, the grid cells for product, batch, dates, quantities and rates, the tax and excise codes, StrCode, and finally SchEntryType from cell 28. It then looks at whether the line is a sale or a replacement. A sale line writes a tProductLedger row with purchase 0, sale iQty and balance iPurQty, typed "Sale Challan". A replacement line writes purchase iQty, sale 0 and balance iQty, typed "Replacement". Every one of these rows is scoped by company only; nothing records the financial year.

The year is already known. GeneralClass.FnYrCode is probably set at login next to GeneralClass.CompID, so it is available here. The tables need a FnYrCode column to hold it. The other sale and challan screens are getting the same column on their inserts into tSaleDetail, tSaleChallanDetail and tProductLedger, so this form has to write it too. Otherwise rows from here would go in with an empty or default year, and any year-filtered query would quietly drop them.

I could add a column default in the database, or stamp the year with a later UPDATE. Both would avoid touching the long SQL strings. But a default cannot know which year the user picked at login, and a follow-up UPDATE doubles the round trips and leaves a window where the row has no year. Because the inserts are positional, the simplest correct move is to append FnYrCode to the end of each column list and GeneralClass.FnYrCode as a quoted value at the end of each values list. Appending at the end keeps every existing column and value in the same place, which matters because the comments warn that the order must match exactly. FnYrCode is a session value, not user input, so it goes in quoted the same way CompID already does.

There are three inserts to change: the challan detail insert and both ledger inserts, for the sale branch and the replacement branch. It is easy to miss the replacement branch, because replacements move stock in the other direction, but they still belong to a year. The Update of mProduct.SaleRate is a master record, so it does not need the year.

Other things need checking as well. The schema change adding FnYrCode to tSaleChallanDetail and tProductLedger has to ship alongside this. The code that deletes and rewrites challan details on edit probably needs a year condition too, so that editing one year's challan does not delete another year's rows that share the challan number. Reads that load a challan back into the grid and the stock queries probably need the same filter. Those live elsewhere, and I still need to look at them.

A test should save a challan with one Sale line and one Replacement line while a known FnYrCode is active. It should then check that the detail row and both tProductLedger rows carry that code, that the quantity values stay 0, 12, -12 for the sale and 12, 0, 12 for the replacement of 12 units, and that SchEntryType still holds cell 28's text. That last check proves the positional alignment did not shift.